The ADC capture chip tests build their container from a hand-kept list of capture services: the analyzer factory, three analyzers under their extension ids, and the capture-to-store transactions. The application registers these services elsewhere, so the two lists can drift apart. This one already differs, because it has no INL or DNL analyzer. A test can then pass against a container the program never builds, or fail for a reason the program would never hit. The tests should get the capture services exactly as the application's evaluation installer registers them and keep only the test-specific extras.

Right now AdcHost.CaptureServices registers everything itself. It registers SampleAnalyzerExtensionPoint as both ExtensionPoint and IAnalyzerFactory, then FFT, Histogram and Waveform analyzers built through factory methods with default settings. It also registers OkMessageBox as IMessageBoxService and four transient transactions: SetBoolParameterTransaction, SetRegisterTransaction, DataCaptureToStoreTransaction and PullAllCaptureDataToStoreTransaction. CaptureHost and the boards tests each keep their own similar list, and those lists already disagree with this one. The root problem is that EvaluationInstaller has no entry point for only the capture part, so every test host copies it.

I'm pulling the capture registrations in EvaluationInstaller into a public static InstallCapture(IWindsorContainer). The full installer calls it where it used to register ApplicationCaptureSettings and TempCaptureFileProvider inline, and every test host calls it too. One alternative is to run the whole EvaluationInstaller in tests. That would drag in code generators, file formatters and much else the chip tests don't need. Another is a shared test-side list, but that would still drift from the application. A single method that both the application and the tests call is the only way to keep them the same.

In AdcHost, CaptureServices becomes a block that calls InstallCapture and then registers only what stays test-specific: OkMessageBox and the two parameter transactions. The capture-to-store transactions probably move into InstallCapture, given its data and analysis transaction namespaces. If they do, I must not register them again here, because Windsor rejects a second component with the same name. For the same reason I need to check that nothing InstallCapture registers overlaps with the message box or the parameter transactions. The analyzer-related usings go away in this file, and DortaTor.Csa.App.Installers comes in. The doc comment should say the capture services come as the evaluation installer registers them. CaptureHost and the boards tests get the same treatment, and CaptureHost keeps its CsaCustomCommandHandler registration.

One edge case: the container now also gets whatever else InstallCapture brings, probably including the TempCaptureFileProvider singleton that starts with the container. The ADC tests have to tolerate that startup. The tests should show that ADC chips still load and capture with the installer-provided services, that every analyzer the program knows resolves, INL and DNL included, and that building the container raises no duplicate-registration error.